The render tests need to check the PNG sequence output mode: every written frame must be a PNG at the requested size (including odd sizes), stored the right way up, with the audio file next to the frames. The media helper can decode video streams but has no way to turn a single PNG file back into RGBA pixels. Its summary also claims it handles images, but FFmpeg in this setup reads no image files. A way to read a PNG's pixels and dimensions is needed so tests can inspect each frame.

Today `DecodeVideo` opens a file and walks its first video stream, converting each frame to RGBA rows top-down through an sws context. Its summary says "(or image)", but FFmpeg here reads no image files, so that path cannot open a PNG. The summary is wrong and should drop the image claim. I can't route PNGs through the demuxer, so I'll go straight to the PNG decoder. I'll read the whole file into memory, find the decoder for `AV_CODEC_ID_PNG`, open a codec context, and copy the bytes into a packet allocated with `av_new_packet`. Then I send that one packet and receive one frame. A PNG file is a single complete picture, so one send and one receive should be enough.

From the frame I take the width, height and pixel format. I convert to RGBA with `SWS_POINT` at the same size, so no filtering blurs the pixel values a test compares exactly. The destination is a tightly packed buffer with a stride of width*4, which keeps the layout the same as the video frames: top-down with no padding. Every decoder call from opening the codec to receiving the frame goes through `Check`, and the frame, packet and codec context are freed in a finally block so a failed decode doesn't leak them. The sws context is freed right after scaling.

The new test renders a 321x181 sequence with red over the bottom row and blue over the rest. For every frame, the first pixel should read blue and the last pixel red, which pins down both the size and the orientation. The test also expects the files to be named by zero-padded frame index, with an AAC `audio.m4a` beside them. A second test checks that rendering again under the same name goes into a new folder.